The product recommendations RSS feed endpoint does not serve its stored XML file on this Web API 2 stack. It checks for an ASP.NET Core-style OK result that never occurs, so the feed goes out serialized instead of as raw XML. It should return the file's content as application/xml.

Today the Execute override calls the base Execute. It then tests whether the result is an OkObjectResult and, if so, wraps the model's Content stream in a FileStreamResult. That is the ASP.NET Core MVC shape. This controller returns System.Web.Http IHttpActionResult, so an OK from the base probably comes back as OkNegotiatedContentResult<TApiResult>. The check then never matches and the model passes through unchanged. I match on that type instead and read its Content as ProductRecommendationsRssFeedModel. Then I take the model's HttpContent as it is, rather than reading it into a stream and rebuilding it. I set that content's ContentType to application/xml and return it through ResponseMessage in an HttpResponseMessage with status OK. Non-OK results still pass through untouched.

The order feed controller has the same pattern and gets the same treatment. Its Route attribute there also becomes RoutePrefix. The as-cast still yields null for any other model type, which the existing comment already says limits this override to this controller's model. A test should pin down that a stored feed comes back as 200 with an application/xml content type and the file's bytes. It should also check that a missing file still surfaces as NotFound.